Sheet descriptions in report definitions are hard to work with: auto-repeat area settings and the serialization contract are tied to the concrete sheet class. I want them usable through interfaces, with stored report definitions still loading and saving the same.

Today `SheetDescription` has a `CmDataContract` attribute that points at a `GetKnownTypes` method. It also imports a `RecalculationModes` alias from `ReportDefinitionCommon`. It implements `ICmSerializable`, `ICmFormattedSerializable` and `ICM6Deserializable`, and keeps those. The report definition is being reshaped around public interfaces: `IReportDefinition`, and `IAutoRepeatAreaDescription` with its channel, injection, component, peak and group settings. `AutoRepeatChannelSettings` becomes a separately serializable class. So the sheet probably no longer needs to declare its own known-types list or refer to recalculation modes directly. I drop the attribute and the alias rather than keep a known-types hook that would drift out of sync with the classes now serializing themselves.

I still need to check these:
- Whatever `GetKnownTypes` returned is now covered by the serializers of the new classes.
- No remaining code in the partial class uses `RecalculationModes`.

Stored definitions can name an auto-repeat kind this code does not know; those map to `AutoRepeatType.UnknownEnumValue`.

Tests should cover two things:
- A sheet with an auto-repeat area and selected channels or detectors survives a serialize–deserialize round trip.
- Older stored definitions still load.